After the player buys or upgrades operation 27, the stored total capacity goes up, but the shared operation labels on screen keep showing the old values until something else refreshes them. The display should update right away, so the player sees the new total.

In the operation 27 branch of GameManager, the code adds "operationsBenifit27" to "totalcapacity" and writes the sum back to PlayerPrefs. It then raises the per-operation benefit by a fixed amount and updates OperationsBenifit[27].text. Nothing in this branch redraws the common labels that probably show total capacity, so they go stale. The fix is to call the existing commonlabeloperationvalues() right after "totalcapacity" is saved. Because it comes after the save, it reads the new total. Because it comes before operationsBenifit27 is increased, the benefit shown matches the amount that was just applied.

I am reusing the existing helper instead of setting label text here, so there is still one place that formats those values. The other operation branches probably call it already, and I should check that they do so at the same point. A test should buy operation 27 and check that the common capacity label equals the new "totalcapacity" value right away.